The helper class for Photoshop custom functions is split across many source files, and the project does not build as it stands. Separately, the routine that applies black and white thresholds to a single channel's blend range builds its channel reference with the wrong enumeration type. It should build cleanly, keep calls of the form PhotoshopCustomFunctions.Method working, and target the named channel correctly.

Every file in the UILibrary namespace declares its own plain `public class PhotoshopCustomFunctions`. C# rejects several non-partial declarations of the same type, so nothing compiles. Marking each declaration `partial` merges them into one type. That is simpler than renaming or consolidating the files, and callers keep their existing calls. Every declaration has to change: a single one left without `partial` still breaks the build. While touching these files I also need to fix stale usings, the `SDK` alias and inconsistent dialog-mode constants so the merged class compiles.

In the channel-threshold method, `ref10.PutEnumerated` passes "ordinal" as the enum type, but the value is a channel string ID. That value belongs to the "channel" enum type, so Photoshop probably cannot resolve the reference. I am switching the type argument to "channel". The value must still be a channel ID the editor recognises. A test should confirm the build succeeds and that the thresholds land on the requested channel.